The Sky environment does not get the shared environment setup that Flock and Dive are getting. That setup covers the recording controls and the analytics event posted with the time played when the player leaves. Step toggles have a step indicator configured, but it never reacts when a toggle is switched. The scale button also gives no hint of which scale is selected. Sky should match the other environments, and both controls should show their state visually.

Right now the Sky scene builder sets up the camera, the event system, the navigation canvas and audio on its own. Nothing shared with the other environments is built. Flock and Dive are each getting a single environment build call right after the event system, keyed by the environment's name. Sky should get the same call with "Sky" in the same spot, so recording, the record toggle and the "Environment Played" analytics with a duration apply to it too. The tests written for Flock and Dive cover recording and the analytics event. A similar check for Sky, leaving via Back and reading the duration, would be worth having.

Each step toggle already configures m_StepIndicator with from and to scales and a visible colour. However, toggle.OnToggleValueChanged is never subscribed to m_Toggle.onValueChanged, so the indicator probably never animates. I'll register it as a persistent void listener rather than a runtime AddListener. That way it likely stays part of the built object the same way the inspector wiring would.

For the scale button, the simplest fix is an icon switcher component on the button itself. It gets an icon image child and one sprite per entry in s_Scales, looked up by scale name. Its press handler is added after canvas.OnMusicalScaleButtonPressed. The catch is that the sprite order must follow the order the canvas cycles through s_Scales, or the icon will show the wrong scale. Every scale also needs a sprite asset with a matching name.